The PlaybackDialog event provider in the BribeTro interop code does not build as C#. Each event is exposed only as a pair of plain add_X and remove_X methods, so C# callers cannot subscribe with += and -=. The provider also cannot serve as the implementation behind the dialog's event interface, which declares real events. Dispose also calls Finalize directly, which C# forbids. I want every PlaybackDialog event, from CameraButtonClicked through ScreenshotWndRightClick, to be a proper event under its existing name, with unchanged subscribe and unsubscribe behaviour, and Dispose to compile while still cleaning up once.

Today the provider declares a public add_ and remove_ method for every PlaybackDialog event, from CameraButtonClicked to ScreenshotWndRightClick, PlaybackButtonClicked2 included. Each add locks the provider, calls Init lazily when m_ConnectionPoint is null, and records a sink helper and its cookie in m_aEventSinkHelpers. Each remove does nothing when that list is null. Otherwise it searches for the first helper whose delegate field for that event equals the handler, and it releases the connection point only when no helper for any event is left. That logic is correct. What is wrong is the shape it is declared in.

C# does not accept methods named add_X and remove_X as the accessors of an event. The event interfaces for the coclasses declare real events, and the providers are meant to implement them. A pair of ordinary methods does not satisfy an event member of an interface, and a caller writing dialog.CameraButtonClicked += h has nothing to bind to. Dispose has a separate problem. It calls Finalize() directly, and C# rejects that outright, so the file fails to compile even apart from the events.

One possible fix is to keep the methods and add thin event wrappers that forward to them. That doubles the surface and leaves add_X names that collide with the accessor names the compiler generates for an event called X. So I am turning each add/remove pair into one event declaration under the existing event name, with an add accessor and a remove accessor. To keep every body unchanged, each accessor opens with var handler = value;. The existing lock(this) blocks, the Init call and the list search then read exactly as before, and I do not have to rename anything inside forty bodies. The closing brace of each remove method also closes the event block. The doc comments stay where they are. The event names have to match the interface declarations exactly, including PlaybackButtonClicked2, which keeps its own delegate field separate from PlaybackButtonClicked.

For Dispose, I am routing the work through a Cleanup() method followed by GC.SuppressFinalize(this), so the finalizer is not run again after an explicit dispose. Cleanup has to exist in this class with the release logic the old Finalize call was reaching. The finalizer should probably delegate to the same Cleanup, but that part of the file still needs a look to confirm it, and to confirm that Cleanup tolerates being reached when m_ConnectionPoint or the list is null. The same conversion is being applied to the other providers, such as the CameraSelectDialog one. Each of them has to end up implementing its __X_Event interface, with events matching one for one.

Several edge cases must behave as before. Removing a handler that was never added, or removing any handler while the list is null, is still a silent no-op. Adding the same handler twice still creates two connections, and a single remove takes away only one of them. The single lock on the provider still serializes every add and remove across all events, because they all share one list and one connection point.

A test should first pin down that the code compiles and that the provider is usable as an implementation of the PlaybackDialog event interface. Behaviourally, it should check several things. The first += on a fresh provider triggers Init. A -= of an unknown handler changes nothing. Removing the last handler of one event while another event still has subscribers keeps the connection point alive. Calling Dispose and then letting the object be collected does not release the connection point a second time.